The spider-leg bullet pattern tracks which leg pair fires next in a separate counter with the cryptic name `kd`. That counter must be reset on every restart, and if it ever drifts from the frame count the volleys come from the wrong legs. The leg pair should come straight from the pattern's frame count, cycling front to back and starting at the front pair on each restart.

Right now the start routine zeroes both `m_nowFrame` and `kd`. On each frame where `m_nowFrame % attackFrame == 0`, the pattern fires a fan from the left and right leg of pair `kd`, then steps `kd` forward modulo 4. Both counters reset together, and `kd` only moves on firing frames, so it always equals `m_nowFrame / attackFrame % 4` at the moment of firing. The counter is redundant state with an opaque name, and it needs its own reset. I'll compute a local `leg` from the frame count instead and use it for `m_legX`, `m_legY` and `m_legDir`. The right-side mirror `540 - m_legDir[leg]` stays as it is. I'm doing the same cleanup in the tiger line and ring patterns, which alternate on an index of their own.

This only holds if `m_nowFrame` grows by one per processed frame and nothing else rewrites it, so I still need to check that. It also matters where `kd` is declared: if it is a field shared through `SEPatternBase`, other patterns may still use it. Otherwise the field can go. A test should check that successive volleys use pairs 0, 1, 2, 3, 0 and that a restart begins again at pair 0.